In the method of Leadtools.MedicalViewer that measures the angle between two annotation lines, each line endpoint is mapped out of container coordinates into a temporary variable, which is then copied straight into its field. The four repeated blocks make this code longer and noisier than it needs to be. They should be tidied up, and the computed points and angles must stay exactly the same.

Right now each of the four endpoints, the start and end of `_line1` and of `_line2`, goes through the same three steps. I read the point, pass it to `container.Mapper.PointFromContainerCoordinates` with `AnnFixedStateOperations.None`, and store the result in a local such as `translatedPoint1`. That local is then copied into `_startPoint1`, `_endPoint1`, `_startPoint2` or `_endPoint2`. The locals are never read again. The only job they do is add eight lines of declaration and blank space before `PrivateUtilities.GetLineAngle` runs. I want to assign the mapper result straight to each field.

I'm keeping the `point1` through `point4` locals. They give each source endpoint a name, and I want to keep this change as small as possible. I could also fold the four calls into a helper or a loop over the two lines. I'm not doing that, because the fields are named separately and a helper would add more structure than it saves. Behaviour must stay identical: the same mapper call, the same `AnnFixedStateOperations.None` flag, and the same order of assignment before the angle calculations. The comment about measuring in display space still applies, so it stays. Nothing outside this method needs to change. An existing angle measurement test, or a quick check that `angle1` and `_angle2` come out the same for a known pair of lines, is enough to confirm nothing moved.